The remote console window no longer builds against the current VMOMI bindings. It still refers to the old Xhm metadata group for the host's runtime connection-state path, to a PropertyCollector namespace, and to a capitalised Modify update kind. None of these match the bindings the rest of the plug-in now uses. The window should compile again and keep its behaviour: it closes when the host is removed or its connection state changes, and it releases its listeners when it closes.

Today the form takes `Change`, `ObjectUpdate` and friends from `Vmomi.Core.PropertyCollector` as if it were a namespace. It then uses `MetaTypes.Xhm.HostSystem.PropertyPath.Runtime.ConnectionState` in three places: when it subscribes, inside `OnHostDisconnected` where it filters the change set, and when it unsubscribes on close. It also compares `update.Kind_` against `ObjectUpdate.Kind.Modify`. The other code that moves with this treats `PropertyCollector` as a type, brought in with `using static`. That code reads host paths from `VmomiSupport.MetaTypes.Dorsalix.HostSystem` and uses the lowercase `ObjectUpdate.Kind.modify`, as the host config view and the new nav tree do. So these references in this file are stale.

I want to follow that pattern, local aliases included. I will switch to `using static Vmomi.Core.PropertyCollector` and point every path at `Dorsalix`. I will also add an explicit `MetaTypes = VmomiSupport.MetaTypes` alias. That keeps the unqualified `MetaTypes.` prefix unambiguous next to the static import and the `torveTia` and `VirtualInfrastructure` usings. The three connection-state references must change together. If subscribe and unsubscribe use different paths, the handler leaks after close and can fire on a disposed form.

The behaviour must not drift. Any modify of the connection state still closes the console, whatever its new value. The `break` still leaves only the inner change loop, so later updates in the array are still examined. I am not changing that here. A test should subscribe the form to a host and push a modify update that carries the connection-state change. It should check that the console closes and that the listener is unsubscribed. A second case should check that an update of another kind, or one that changes a different property, leaves the console open.